The child-form test drives the form through internal calls: it opens Child.xml with ShowForm and closes it with CloseForm. It never checks what a user actually does, which is run a form command that opens a child and then press the navigation back button. Because of that it cannot catch a child that ignores its lock panel and closes on Back while an operation is still running. The test should go through the real path. It should check that parameters reach the child, that Back does nothing while the child is locked, and that Back closes the child once the lock is lifted, leaving the parent page showing.

Today ChildFormOpensAndCloses loads Main.xml and calls form.ShowForm directly with a hand-built parameter dictionary. It then calls child.CloseForm(false, false) and asserts IsClosed and the current navigation page. That only shows the engine API works. It never touches the form's own command wiring or the back-button handling on WorkflowFormsApp.MainNvigationPage. Other tests are moving to a Plugins.xml form that exposes commands such as Logon, ShowMenu and ShowImage. So I'll use it here too, with an OpenChild command that probably passes From = "Plugins". I'll fetch the child through System.Windows.Forms.Form.ActiveForm rather than from a return value, since executing the command returns nothing usable.

For closing, I'll send SendBackButtonPressed on the main thread through Device.InvokeOnMainThreadAsync, wrapped in small Back and Current helpers. The important edge case is the lock. After AddLockPanel with a fresh Guid, one Back must leave the child page as current. After RemoveLockPanel, a second Back must close it. I'll also subscribe to FormClosed so the test proves the close event really fires, not just that IsClosed flips, and then assert that the parent page is current again. Plugins.xml and its OpenChild command still need a check that they exist and pass that parameter.